When a loaded configuration has a communication speed value that is not valid hex, the configuration display stops partway. The speed box stays empty, and so do the burn, unprotect and manufacturing-data flags and the encryption key size, count and address. A bad speed should affect only the speed box, and everything else should still show.

The display code sets every window field inside one try block whose catch is empty. The speed text comes from Convert.ToInt32(Config_Model.Comm_Protocol_Speed ?? "0", 16). The null case falls back to "0", but a non-null value that is not valid hex, such as a blank string or text with units, makes the conversion throw. That call sits right after the protocol type. When it throws, control jumps to the catch, and every assignment after it never runs: imgPOTB, imgUBP, imgMFG, the encryption fields, and whatever lies between them. The swallowed exception hides all of this.

I am moving the speed conversion, with its comment, to be the last statement in the try block. A failure there then leaves only txbComSiz unset. The other option is its own try or a TryParse with a fallback. That would also be fine, but moving it keeps the change small and leaves the conversion itself as it is. A test should load a configuration whose speed string is not valid hex and check that the flags and encryption fields still fill in. It should also check that "64", "1F4" and "3E8" still show as 100, 500 and 1000 KHz.